Accepting selected clients currently demotes clients that are already permanently allowed. If a client is on the permanent allow list and its "always" box is still ticked, clicking accept removes it from the list and leaves it as a one-time Accepted. Ticking "always" should keep a permanent client permanent. Only unticking it should downgrade the client to a plain accept. The current behaviour silently drops devices that users meant to keep. A misleading comment about how the "None" setting is applied on first load should also be corrected.

In the accept loop, the first branch runs only when `c.IsAlways` is true and the MAC is not yet in `AllowMacList`. It makes such a client permanent. Every other client goes to the else branch. That branch removes the MAC from `AllowMacList`, along with the persisted entry the surrounding code handles, whenever the MAC is present, and it then sets `c.CPermission` to `Accepted` unconditionally. So a client that is already permanent and still ticked gets the same treatment as one the user unticked, and it is demoted. The cause is that the else branch never looks at `IsAlways`.

I could split the first condition into more branches. The smaller fix is to guard the removal inside the else branch with `!c.IsAlways`, and then derive the final permission from whether the MAC is still in `AllowMacList`: `AlwaysAccept` if it is, `Accepted` if not. That keeps the whole else path as one place and handles both the ticked and unticked cases. A client that was never permanent and is unticked still ends as `Accepted`. The comments above the if and at the final assignment need updating to match.

Separately, the comment in the "None" case of the load logic claims the handler is skipped on first load. As I read it, the check against `default(PermissionStates)` skips only the Any state, and `Permission` starts as None. If so, the stored value is applied on first load. I still need to confirm the enum order and the initial value before rewriting that comment. The code there stays as it is.

Tests should cover three cases. A permanent client that stays ticked should remain in `AllowMacList` as `AlwaysAccept`. A permanent client that is unticked should be removed and end as `Accepted`. A new ticked client should be added.